The network model code is hard to read and maintain. Local variables carry meaningless names like fml, defa, aa, t and t2. The polling interval parameter is misspelled as "pool". There are redundant casts and an identity Select. The shared helpers carry two RSSI-to-percent functions, one documented as "same mapping" as the other. I want the model cleaned up so names say what they hold, the duplicate percent helper is gone, and callers use the remaining one. Behaviour must not change: charting, history timing, CSV export and vendor lookup should all work exactly as before.

This is a readability pass with no intended change in behaviour, so my main job is to make sure each edit is purely mechanical. In the model, several locals have names that tell the reader nothing. The split of DefaultSecutityAlgorithms lands in fml. The candidate for eviction in the chart setup is defa. The COM sharing manager in updateConnectionDefinitions is aa, and its type is shellType. The Charted setter copies the old and new values into t and t2 before raising ChartedChanged. I will rename these to algorithms, weakest, sharingManager/sharingManagerType and oldValue. I will keep the same logic around each: the split still takes element 0 as auth and falls back to "None" without a second element, and the loop still keeps the lowest rssi and removes it, along with its history, when chartSetup has more than 10 entries.

In the Charted setter, t2 is just a copy of value. So I can drop it and pass value directly, keeping only oldValue. That variable is captured from this.charted before the assignment, exactly as t was. Subscribers to ChartedChanged therefore still get (sender, old, new) in the same order.

The update method takes poolTimeoutSec, which is clearly meant to be a poll interval. Its own comment talks about "a 5-second poll", and the value feeds both addToRssiHistory and the age calculation that rewrites snapshot times. I will rename it to pollTimeoutSec at every use inside the method. The arithmetic, the Math.Min with maxHistory minus one, and the decrement per snapshot all stay as they are. Callers pass it positionally, so the rename should not affect them. Still, I should grep for any named-argument call sites, which would break.

The percent conversion has two copies in the shared class. The lowercase getRssiDoublePercent clamps rssi to the range -100 to -50 and returns 2*rssi+200, and its doc comment says it is the same mapping as GetRssiDoublePercent. Rather than keep both, I will point the property getter that honours UsePercent at GetRssiDoublePercent and delete the lowercase one. Before deleting it, I need to check that GetRssiDoublePercent really has the same clamp and formula, and that no other caller in the project still uses the lowercase name. Otherwise the build breaks, or percentages shift.

I will also drop the "as sharpwrapi.IWrapiAdapter" casts on GetAdapter in both update and the CSV export. This is only correct if GetAdapter already returns IWrapiAdapter. I'll confirm that on the builder's signature. If it returned a wider type, removing the cast would not compile, and that would surface immediately. The vendor lookup's Select(x => x) is an identity projection, so Where followed by FirstOrDefault gives the same result. The null/empty vendorList guard stays untouched.

For testing, I want to pin down that nothing observable moved. That means the percent value for inputs at, above and below the clamp bounds. It means ChartedChanged receiving the correct old and new flags. It means eviction removing the weakest of more than 10 chart items. It means history times coming out as multiples of the poll interval with the newest at zero. And it means auth/encryption parsing for inputs with and without a comma.